When a game result is saved after login, medal event results from the server (bronze, silver and gold medal counts) are thrown away, so players do not see their medal progress. The forced-result recovery request also has to match the updated request signature.

When the game result arrives, we pass rate, sanma flag, data.Degree and data.MileageResult into the result update, but data.MedalEventResult is never used. The medal counts the server sends are therefore lost. I plan to pass bronzeMedal, silverMedal and goldMedal through. MedalEventResult can be null when no medal event is running, so I fall back to -1 for each count. That way "no event" stays distinct from a real count of zero, and I don't need to add an extra flag. The receiving method needs three new parameters, and the code that reads them should treat -1 as "no data". That receiving method still needs a look.

The recovery send currently uses named arguments dataRecovery and dataRecovery2. The request method's signature is probably changing, so I switch to eventID: null, midGameData, dyingGameData, isForceResult: true and isGamePlayed: false, because this path forces a result without a game actually being played. Tests should check three cases: an absent MedalEventResult gives -1 for all three medals, a present one forwards the exact values, and the recovery request carries the forced-result flags.